In the shop, the code that assigns an item to a slot's ButtonShopItem is cluttered with throwaway local variables, and the same few lines appear in two places. I want it shorter and easier to read, with no change in how slots or notifications behave.

In two places, the loop over `spaces` and the single-slot path that uses `id`, the code copies the slot into a local `GO`, fetches its `ButtonShopItem` into `BS`, and only then sets `BS.gameObject = item`. Neither local is used for anything else nearby, so they add names without adding meaning. `gameObject` on `ButtonShopItem` looks like a member that `ButtonShopItem` declares itself. That name is a little unclear, but it is not mine to rename here.

I am collapsing each case into one chained call, `spaces[...].GetComponent<ButtonShopItem>().gameObject = item`. I am not pulling it into a helper, because two one-line uses do not justify one. Behavior stays the same: it is the same lookup and the same assignment, in the same order after `changeImage`. If the component is missing, it still fails at the same point. Only the variable names disappear, so nothing else needs to change. A test that fills a slot and checks the button's `gameObject` is the item should pass unchanged.